The dashboard can undercount databases in its risk breakdown. If one database has piled up many recent compliance results, the other databases drop out of the Critical/High/Medium/Low totals. Each database in the organization should always count once in the dashboard statistics, whatever its result history looks like. Otherwise the overview misstates how many databases carry each risk level.

GetDashboardStatsAsync in LordaVanLocalService loads the organization's compliance results ordered newest first. It then cuts the list with Take(200) before deduplicating by database to keep each one's latest result. The cap runs before the per-database grouping. So if one database has 200 or more results newer than another database's latest, that other database never reaches the grouping step and vanishes from the counts. I am dropping the cap so that every database's newest result is there before deduplication. A tighter fix would fetch only the latest result per database in the query itself. That may cost more with the provider, and removing the cap is the smallest change that makes the counts correct. Loading every result could grow heavy for large histories, and that is worth a later look.

The test imports dbcrm02 and dbprod01. It then adds 200 High-risk results for dbprod01, each with its own snapshot and timestamped in the future so they sort ahead of everything else. It asserts that the four risk counts add up to 2. Under the old cap, dbcrm02 would be cut off and the total would be 1.